Saving an entry document from another document has three problems. A subtype 14 record made from a work order that has no equipment is saved anyway; the OTsinEquipo warning never appears. When the form is in duplicate mode, the copy of related intermediate data happens before the new record has an id. It also happens when the subtype has mandatory attributes and nothing is inserted. Finally, save errors never reach the user, and the grid refreshes as if the save worked. Saves must stop with a visible message when they fail, and duplicates must carry their related data.

At the moment, when items are to be replicated (v_str_replica is not Inhabilitar), the save path guards subtype 14 records with a type test. It checks whether v_doc_documento is a capadatos.samm_datos.doc_documento_ot. If it is, the code casts it and reads a_int_id_equipo. The origin is probably loaded as a plain document object, so that type test likely never succeeds. That means the OTsinEquipo message is never produced, even for a work order without equipment.

I want a condition that does not depend on the runtime class of the loaded object. The origin already carries a_int_id_tipodocumento, so comparing it with enu_tipoDocumento.OrdenTrabajo identifies a work order reliably. To read the equipment I build a doc_documento_ot from v_doc_documento.a_int_id and web.f_int_usuarioActual, then check whether a_int_id_equipo is 0. The alternative is to make the loader return the specialised type. That would touch every caller of the load path, so I prefer a targeted lookup here. The cost is an extra read, and only for subtype 14 records whose origin is a work order.

The duplicate handling is out of order. Aplicacion.f_str_duplicarRegistroEnIntermedias receives v_doc_registro.a_int_id as the target. It runs before f_strInsertar, when that id is probably still unassigned. It also runs on the mandatory-attributes branch, where the record is only serialized as a per-user draft and nothing is inserted. I am moving the call so it runs right after f_strInsertar, inside the insert branch. At that point the new id exists, and the draft path no longer triggers the copy.

The third defect is in reporting. Everything that sets v_str_error, including the OTsinEquipo check, the insert result and f_str_generarTrazabilidad, is thrown away. The next step assigns lbl_mensaje.Text from s_accionesAlCrearDocumento and ignores v_str_error. imbGuardar_Click treats an empty lbl_mensaje.Text as proof that the save succeeded, and then refreshes the grid and the toolbar panel. So a failed save looks like a successful one. Putting v_str_error in front of the text from s_accionesAlCrearDocumento makes any error show up. It also leaves the label non-empty, so the grid refresh is skipped. When there is no error the label text stays the same as before.

Some edge cases need care. A work order whose equipment is set must still save normally. A subtype 14 record whose origin is not a work order must skip the check completely. When replication is Inhabilitar, none of this applies. In duplicate mode with mandatory attributes, the intermediate copy no longer happens at save time. Whether the draft flow copies that data later still needs a look. I should also confirm that s_accionesAlCrearDocumento returns an empty string on success. Otherwise the check in imbGuardar_Click would already treat every save as failed.

Tests should cover several cases. A subtype 14 entry from a work order with equipment 0 should show the OTsinEquipo text and leave the grid unrefreshed. The same entry from a work order that has equipment should save cleanly. Duplicating a record should put intermediate rows under the newly inserted id and not under 0. A subtype with mandatory attributes, saved in duplicate mode, should not call the intermediate copy. A forced insert error should appear in lbl_mensaje, and the grid should not refresh.